The server selection dropdown on the start screen does nothing: picking a region only logs the choice. Players need their pick of US, EU or Asia to be remembered so the game connects to that region, with an unrecognised choice falling back to the default cloud.

Right now onServerSelectionChange only writes the selected string to the debug log, so the player's choice is lost. I want to store it in PlayerPrefs under "serverRegion" as an integer: 1 for US, 2 for EU, 3 for Asia, and 0 for anything else, meaning the default cloud. PlayerPrefs is the natural carrier because BBGameControl lives in a later scene and can read it at connect time. Whether BBGameControl actually reads "serverRegion" and maps it to a Photon region still needs a look.

I match with Contains rather than exact equality because the dropdown labels may carry extra text around the region name. The cost is that the order of checks matters if a label ever mentions two regions. Any label matching none of them falls to 0. A test should select each of the labels and check the stored int, including an unmatched label giving 0.